The game host works out for itself which [RuntimeInitializeOnLoadMethod] methods exist and in what order. The engine layer that runs the game should own that list, so the host program and the test fixtures get it from the engine, in Unity's load-type order. The host's "--world" ball-and-player report is no longer wanted and should go.

Today GameHost.FindInitializers scans the game assembly, which GameAssembly takes from FootballGameManager. It tolerates a ReflectionTypeLoadException by keeping the non-null types, sorts types by FullName, and collects static methods (public or not) that carry the attribute and take no parameters. It then stable-sorts them by s_LoadOrder: SubsystemRegistration, AfterAssembliesLoaded, BeforeSplashScreen, BeforeSceneLoad, AfterSceneLoad. Program prints each one, and EngineFixture.RunInitializerOf filters the list by declaring type. This is engine knowledge kept in the host, and it can drift from what the engine itself runs. So I am pointing both callers at the engine's list, UnityEngine.EngineLoop.Initializers, rather than keeping a host copy.

I still need to check that the engine side keeps the same ordering, the same zero-parameter filter and the same tolerance of partial type loads, and that it finds the game assembly without GameAssembly. Once the code goes, GameHost no longer needs the System.Reflection using. Tests should pin down three things: the load-type order, the type-name order within a load type, and that non-public methods are included while methods with parameters are left out. RunInitializerOf should still invoke only the given type's methods.

For "--world", I am removing ReportWorld, the branch in Run that writes the world lines, and the world-description helper. Run keeps writing the screen lines. Program already drops every argument that starts with "--" before reading the scene and seconds, so a leftover "--world" is simply ignored.